After clearing level 1 for the first time, the first-clear reward dialog that hands out gun 2 does not wrap up cleanly. Closing it re-enters the reward flow, so the reward can be granted or shown again. The reward should be granted exactly once, and closing the dialog should move on to whatever comes next.

Right now the first-clear branch sets the dialog's mExitCallback to sellDialogExit and never resets rewardId. When the dialog closes, sellDialogExit runs. By then mBoxOpenIdx has reached the count, so it calls resumeTouch again. Because rewardId still holds the reward, resumeTouch walks the same reward path again on every pass, which can re-grant the weapon or reopen the dialog. I'll clear rewardId to -1 at the point the reward is handed out. The exit callback will call resumeTouch directly instead of routing through sellDialogExit, which only ends up in resumeTouch anyway in this state. I'd rather not change sellDialogExit itself, since other dialogs probably depend on its box-opening logic.

The test drives the veteran path: boot, fight level 1 from the city, clear it, and let the settlement run a few frames. It then asserts that exactly one weapon with id 2 exists. Next it presses keyKeep on the SellDialog, runs two more frames, and asserts that no SellDialog remains and that there is still a single gun 2.